The section header styling in the TableView renderer is hard to read and maintain. Its local variables carry opaque names, viewGroupl1 and viewGroupl2, and the text view is reached through a long chain of nested casts that repeats a lookup already done. Clarify this code so the view hierarchy it assumes is obvious, while keeping the header background, text color, bold typeface and divider color exactly as they are today.

Right now the method casts viewGroup to a LinearLayout named viewGroupl1 and casts its child 0 to viewGroupl2, which gets the section background color. To find the TextView it then goes back to viewGroupl1, casts child 0 again, takes that layout's child 1, and casts its child 0. Child 1 of viewGroupl1 is the divider and gets DividerColor. The comment above already describes this layout: a row whose first child is a content layout holding the text container, with the divider second. The names don't say any of that, and the repeated cast hides the fact that the text view lives inside the same layout just colored.

I'll rename the variables to rowLayout and contentLayout so they match the comment, and start the text view lookup from contentLayout instead of casting child 0 a second time. This is only a readability change. Behavior stays the same because the same children are read and cast in the same places, and any failed cast still goes to the existing catch that returns null. I'm not adding null checks or restructuring the lookup, because that would change failure behavior. A test, if there is one, would only need to confirm that the header colors, bold text and divider color come out unchanged.